The view models call the laboratory service through an explicit cast on the result of DependencyService.Get<ILaboratorioService>(), even though that call already asks for an ILaboratorioService by type. The casts add noise to every service call, make each line harder to read, and suggest a type conversion is needed when it is not. I want these calls to read as plain service calls, with each view model behaving exactly as it does today.

In this view model, each service call (GetDisponibilidadDiasAsync, GetModoTipoTurnoAsync, GetModoPideRecetaAsync and GetTiposDeTurnoDeSucursalAsync) wraps DependencyService.Get<ILaboratorioService>() in a cast to ILaboratorioService. The generic Get<T> already returns the type it is asked for, so the cast converts a value to the type it already has. It changes nothing at run time and only clutters the line. I drop the cast and call the method directly on the resolved service.

Another option is to resolve the service once, in a field or through the constructor, and reuse it. That changes when resolution happens and how long the instance lives, which is more than a readability cleanup should do. I keep resolving at each call site. Behaviour should stay the same. If the response or its Error is null, the code still throws inside the same try block. As the existing comment says, that still ends up in the catch as ErrorCodigo -1. The checks on rta.Error.Codigo == 0 and rta.TiposDeTurnos.Count are not affected.

The same pattern shows up in the other view models, and I change them at the same time so the code base stays consistent. There is also a ((App)App.Current).GetCodPac() cast. Simplifying that one only compiles if App.Current is typed so that GetCodPac is reachable without the cast, so the declaration of Current still needs a look first. Nothing new needs a test. The main check is that the project builds. A test with a fake ILaboratorioService registered could confirm that the error-code handling is unchanged for both a success response and a null response.